The lab experiments defined in lab.txt need a per-frame driver from the start screen's column. Today nothing builds them beside the menu, and nothing rebuilds them when the file is edited or the menu is rebuilt. Nothing feeds the experiments their waited-for values or logs how they look shortly after building. Without this, iterating on experiments needs a restart and gives no feedback.

The lab class already keeps a box for the experiments, the parent it sits in, a report counter, Build, Clear, Report, OpenLists and ReportLists. What is missing is something that calls them each tick. I want one entry point, called every frame with the start screen's column. Checking the file's write time every frame would mean a disk hit per frame, so I throttle it to every 2 s with _nextCheck. I rebuild when the stamp differs, or when the box has been detached (panel is null) or the parent is no longer the same object. A missing file gives a default stamp, which counts as a change only if the last stamp seen was not default.

After building, each run gets its Tick, with a logger that prefixes the run's line. Reports are staged on _builtAt age: at 1 s, report and open the lists; after 2 s, report the open lists; at 5 s, report again. _reported gates each step so that each fires once. Build probably has to reset _builtAt and _reported. A test should pin down that nothing runs while _box is null and that the reports fire in order exactly once.